Test isolation is incomplete. When a test finishes, the per-test reset leaves cached resources and the resource manager singleton alive. It also leaves bookkeeping for asset bundle loads that were interrupted. The next test can then see stale assets or wait on loads that will never finish. Each test should start from a clean resource state.

The teardown helper currently resets a series of singletons, including TechniqueConfigManager, ModuleReceiveManager and SceneManager, through ResetSingleton. It leaves the resource side alone. Whatever ResourcesCollect has cached stays around, and so does the ResourcesManager instance. UIPrefabAssetBundleLoader keeps static dictionaries named _loadingBundles and _loadingBaseBundles, and AssetBundleLoader keeps its own _loadingBundles. These track in-flight loads. When the last player is reset mid-load, those entries are probably never cleared. A later test asking for the same bundle would then think it is still loading and wait forever. Nobody waits for these cut-short loads, so I will say that in a comment.

My plan is to call ResourcesCollect.ReleaseMemory before resetting the ResourcesManager singleton, so cached assets are released while the manager still exists. The loader dictionaries are private static fields, so I clear them through reflection, the same way the existing code reaches into private state, rather than adding a test-only API to the game code. The cast to Dictionary<string, bool> must match the actual field types, and this still needs a check. A regression test would start a bundle load, reset, then load the same bundle again and expect it to complete.